The main form's event handlers call string helpers with meaningless names: one compares strings, one deletes characters, one turns a character into a string, one copies a substring. The form also has a refresh routine whose name no longer matches what it is used for. Anyone reading the backspace, clipboard, drag-and-drop or help-link code has to look up each helper to know what it does. The handlers should read plainly, with names that say what each call does, and the names should be the same across the project's files. Behaviour must stay exactly as it is.

Today the form's handlers lean on Borland.Delphi.System.Unit helpers named bnv, bny, boe and bnx. From how they are used, bnv is a string comparison that returns 0 on equality. It gates focus after opening a dictionary, the backspace handling, copy, layout restore, keyboard-language switching, the column header edits and the ".DICTIONARY" check on dropped files. bny removes a count of characters from a string passed by ref. boe turns a KeyChar into a string for Insert. bnx takes a substring, as in bnx(_URL, 1, 7) before comparing with "http://". The names themselves are unclear and say nothing, so every reader has to work backwards from the call site.

The fix is to call those same helpers by descriptive names: CompareStrings, Delete, CharToString and Copy. I could leave the calls alone and add comments at each site, but that spreads explanation across dozens of lines and does nothing for the other files that use the same helpers. Renaming at the definition and at every call site is the cleaner route. Other files already write the comparison as CompareString, so I am settling on the single name CompareStrings everywhere rather than keeping two spellings. The same goes for ExceptObject in place of bms in the save-error handlers, and Character and Position in place of the CurrentSearch fields C and I.

The refresh routine gets the same treatment. This form calls RefreshDefinition after Escape in edit mode, after deleting a row with Del, after applying settings, after the navigator edit ends, and from the handler that runs only in edit mode. I am calling it RefreshCurrentRecord instead, because it reloads whatever record is current, not only the definition text. The save path elsewhere currently calls ClearEditFrame after writing the layout, and it will call RefreshCurrentRecord too. I need to check that the routine does what that path expects, so that after a successful save the edit frame ends up in the same state as before.

Semantics must not move. The conditions stay the same: != 0 means the strings differ and == 0 means they match. The Delphi-style conventions carry over: Copy and Delete are 1-based. In the backspace handler, the index and the later i-- must still line up with that, which the comment about the caret going to "old length minus one" relies on. I also need to confirm how CompareStrings treats null against "". Unit.CurrDict and the combo text could be null at startup, and many of these checks treat "no dictionary" as equal to the empty string. The ToLower and ToUpper calls around Copy and ExtractFileExt stay in place, so the case-insensitive URL and extension checks keep working.

Other things have to change in step: the helper definitions themselves, the CompareString callers in the clipboard and search code, the callers of bny in the file that formats remaining days, the keyword match in the help index viewer, and every reader of bms and of CurrentSearch.C and .I. A project-wide search for the old names should come back empty before I build. The help index viewer also carries unused VCL using directives that I can drop in passing, as long as it still compiles.

Tests should pin the behaviour, not the names. Backspace on "abc" should leave "ab" with the caret at the end, and backspace on an empty box or in edit mode should do nothing. A typed character should be appended at the end. Dropping "x.Dictionary" should open it and dropping "x.txt" should not. A help URL starting with "HTTP://" should launch the process. CompareStrings should return 0 for equal strings, non-zero for different ones, and should behave sensibly when given null.